The planet-and-atmosphere rendering test repeats long pixel index expressions such as game.Pixels[200 * 800 + 200] in several assertions. That makes the checks hard to read and easy to mistype. The test should state what it checks more plainly while asserting exactly the same things.

The test waits for the game to render at least 20 frames. It then samples the pixel at row 200, column 200, which is the planet's centre, and the pixel at row 200, column 255, which lies in the atmosphere ring. It asserts that the centre is neither the planet's own blue (40, 90, 200) nor black, that the ring is not black, and that ring and centre differ. Each of these checks writes out the full index arithmetic again. The ring-versus-centre comparison is the hardest to read because it has two raw indices side by side.

I'll read the two pixels once into local Color variables named centre and ring, and use those in the four assertions. The assertions stay the same and the test's behaviour does not change. I'm keeping the background check at row 400, column 600 and the orange corner scan inline, because each of those is used only once.